Starting the app runs StartUpScene and then loads the start scene, but the start scene does not recognise that it came from StartUpScene. Its state machine never gets the matching event, so the start view is not shown. Separately, the error window for the set-active-power-ups request is keyed with a label that does not match the request's name. The start scene should take the StartUpScene path, and that error should carry the request's name.

In CheckIsComingFromScene the controller picks the FSM event from SWGM.shared.gameScene. The "Coming from StartUpScene" branch fires only when the value is GameScene.None. Arriving from the start-up scene probably leaves GameScene.StartUpScene set, so that branch never runs and the FSM stays put. I will compare against GameScene.StartUpScene instead of keeping None as a catch-all, since the neighbouring branch already names MainScene the same way. I still need to check what the field holds on a cold start. If None can still show up, it would no longer match any branch here.

For the error label I will pass "GameSparks_setActivePurchasablePowerUps" to HandleErrorWindow. This is the same label GameSceneController uses, and it follows the GameSparks_ naming that TransitionSceneController now uses for its level-data request. A test should boot from StartUpScene and check that the start FSM reaches its idle state.